Several test classes each define their own private property for the path of Config.cfg beside the test executable, with the same Path.Combine(Application.StartupPath, "Config.cfg") body copied into each. This duplication means any change to where the config lives has to be repeated in every class, and the copies can quietly drift apart. The tests should get that path from one shared place in the common test helper. Test behaviour stays the same.

Today this test class has a private static Cfg property that returns Path.Combine(Application.StartupPath, "Config.cfg"). J01_PrimeiraExecucaoGravaConfigCfg uses it to save the original file, delete it, check that saving from ServerConfig writes "porta = 5070", and restore the file in the finally block. A later test reads it to check "lang = en-US" and "servidor_api = 127.0.0.1:8080". Another test class that exercises XConfig has the exact same private property. The tests already share a static helper H that holds Api, Ui, Chamar and similar methods, so the config path belongs there as a public static Cfg with a short doc comment. I prefer that to a constant because Application.StartupPath is only known at run time. A base class would be heavier than these test classes need.

Both classes have to change in the same step: I delete each local property and point every reference at H.Cfg. That covers the reads and deletes as well as the restores in the finally blocks. Getting the restore wrong would leave Config.cfg damaged for later tests, so those references need care. Behaviour does not change, because the path expression is the same. The existing tests passing, and each restoring the original file afterwards, is the check. No new test is needed.